The Management of Change navigation methods do not say which screen they open. Each one passes only its own method name as the navigation target. Those names often don't match the real view, and sometimes the view lives in a different module. For example, the complete-task dialog belongs to Job Safety Analysis, and the manage-actions dialog belongs to Inspection. As a result, the screen that opens depends on some hidden mapping from method names to views, which is hard to check and easy to break. Each method should open a clearly stated view in its owning module and pass its arguments through unchanged.

Today every method in this navigation class forwards to `Navigate`, passing `nameof` of itself followed by whatever it received. That can be the navigation context plus a parameter object, a `Dictionary<string, object>`, or nothing at all, as with `NavigateStart`. The target is therefore a string like "NavigateChecklistDialogView" or "ManagementOfChangeNavigationMOC". Nothing in that string says which module owns the view or what the view is called. Whatever resolves these strings has to know, somewhere else, that the checklist dialog is `RescheduleChecklistNavigationView` in PlannedMaintenance, and that the MOC lookup is `MocLookupView` in Common.

The root cause is that the method name is standing in as a view identifier, and it isn't one. Several targets cross module boundaries: JobSafetyAnalysis for `NavigateCompleteTaskDialog`, Inspection for `NavigateManageActionView`, and OfficeAnalyticsDashboard for `NavigateStart`. Other view names differ from the method names, such as `AddEditTaskPermitView` for `NavigateAddEditTaskPermitView`. Because of this, you can't tell by reading the method where it goes.

I plan to have each method state the module name and the view name directly, by calling a helper that takes both plus the original arguments in the same order. `NavigateToView` is the natural shape for this. I still need to check whether it already exists on the base class or has to be added, with overloads matching every argument pattern used here.

I considered two alternatives. One is a central lookup table keyed by method name, but that keeps the indirection and just moves it. The other is renaming views to match method names, but shared views like `CompleteTaskDialogView` are reused by other navigators. The OfficeManagementOfChange navigator also targets JobSafetyAnalysis `CompleteTaskDialogView`, so renaming would be impractical. Stating the target at the call site is the clearest option. The same rewrite is needed in the PlannedMaintenance, Purchasing and OfficeManagementOfChange navigators, and probably in others, so the mapping stays consistent everywhere.

A few edge cases need care. `NavigateStart` takes no arguments, so the helper must accept just module and view. `ManagementOfChangeNavigationMOC` passes only the items dictionary, with no navigation context, so that overload must not assume a context comes first. The arguments must stay in their original order, because the receiving view models probably read them positionally. The module and view strings also have to exactly match what the views are registered under. I should check each registration, especially the cross-module ones, since a typo would only show up at runtime.

A test should pin down that each public method here asks for the expected module and view pair. It should also check that the navigation context and payload are forwarded as-is, including the context-free and argument-free cases. A check that every requested module and view pair is actually registered would catch string drift.